When the credential provider filter starts, the LDAP connect and search timeouts it sets up come from the general client data helper. LDAP handling, calls to the Garsavia client API and the provider's enabled/whitelist state should each be a separate service that the container can resolve and that is shared across the filter.

Right now InitializeLdapTimeouts resolves IClientDataHelper from the container and calls InitDefaultTimeoutsForClient on it. So LDAP timeout setup lives in a general data helper. I am moving the LDAP work into its own IClientLdapHelper, backed by ClientLdapHelper. The startup step will resolve that instead, and it keeps calling the same method. I also register GarsaviaClientApiClient and GarsaviaCredentialProviderStateService as single instances. A single instance matters most for the state service: it caches the state it derives until Reset is called, and the settings watcher probably relies on resetting that one shared copy. Per-dependency instances would each hold their own stale cache.

These registrations sit before RegisterBuildCallback, so the startup steps can resolve them. Any other callers of InitDefaultTimeoutsForClient on IClientDataHelper still need a look. A startup test should check three things. The log cleanup and archiving still happen. The out-of-range registry values, 1 for connect and 500 for search, come out as the expected 5 and 120 seconds on IAdDataAccessProvider. And the LDAP trace session starts.